The result-type enumeration used for toast messages has been reduced to one consistent set of names across the UI. Other view models already use the new kinds (success and error), but this time-settings view model still uses the old success name, so it no longer builds and stays out of step. Its plain references to the resource helper also need to resolve cleanly. The wanted outcome is that this view model builds and shows the same messages, each with the matching unified result style.

This time view model reports outcomes through ResultBox.Instance.ShowResult with a resource string and a ResultType. Deleting an NTP server, adding one and setting synchronized playback all pass ResultType.Ok today. The shared enum in Brireria.UI.Common.Enum now uses a unified vocabulary. Neighbouring files move Fail and Wrong to Error and Correct to Success. Ok probably no longer exists, so every such call here breaks. I am mapping each Ok to Success, as the other files do, and leaving the resource keys and message flow as they are.

The file also calls Helper.ResourceDictionaryManager without qualification. Another view model writes the full Brireria.Base.Utils.Helper path. That suggests a bare Helper is probably ambiguous, or resolves to the wrong type, given the usings this file pulls in. I could qualify every call the same way, but a single using alias pointing Helper at Brireria.Base.Utils.Helper fixes all of them with one line and keeps the call sites readable. Before I rely on it, I need to confirm the alias does not clash with any other type named Helper already in scope.

The mapping is mechanical, but one case stands out. The Time_AddFail branch showed the success style before and will still show Success after this rename. That looks wrong and deserves its own follow-up rather than being folded silently into this change. The failure branch after the synchronized-play check, and any other ResultType uses elsewhere in the file, still need a look so that no old member name is left. A test should check two things. First, the project builds. Second, the delete, add and sync-play paths call ShowResult with the same resource keys as before and with ResultType.Success.